The login config cache on disk can end up unreadable. Non-ASCII characters get mangled when the config is saved, and a damaged cached file makes loading fail outright. Saved configs should keep their text intact. A broken cached config should be logged and treated as missing instead of breaking login.

When `_loginConfig` is set, the code saves it by serializing to JSON and casting each char to a byte. That truncates any character above the Latin-1 range, so names or URLs with non-ASCII text come back wrong. When `_loginConfig` is null, it calls `Base.LoadFile` and `JsonUtility.FromJson<LoginData>` with no guard, so a corrupt or half-written file throws and aborts the flow. Encoding with `System.Text.Encoding.UTF8.GetBytes` fixes the save side. I still need to check that `Base.LoadFile` reads the file back as UTF-8. Otherwise the round trip stays asymmetric.

On load, I wrap the read and the parse in a try/catch. On any exception I set `_loginConfig` to null and log an error. The existing null check that follows then handles the fallback the same way it handles a missing file. Tests should pin a non-ASCII round trip and a garbage cached file leaving `_loginConfig` null without throwing.